In level 30, power-ups interfere with each other. The attack power-up's countdown does not run while an earlier branch of the same chain is taken. Picking up one shield can also leave the other shield's visual and progress bar showing after that shield is cancelled. Each power-up should run and end cleanly on its own.

In the update logic of Level30PowerUpManager, the ATKPowerActive countdown sits as an else-if under the preceding power-up check. So whenever that earlier branch is taken, the attack timer never ticks down, the radial bar is not driven for it, and theLevel30RPB.ATKPower is not set that frame. Making it an independent if lets the attack countdown run each frame whenever it is active and the level manager is not reviving. Timers that run together then each update on their own. I should confirm that the branch bodies only share RadialProgressBar in ways that tolerate two of them touching it in one frame.

The pickup handlers clear the other power-ups by resetting flags. In one, goldenShieldPowerActive is set false, and in another, shieldPowerActive. Only the flag is reset, so playerGoldenShield or playerBlueShield stays active, and the matching RPB flag stays true. I'll also deactivate the shield object and clear theLevel30RPB.GoldenShieldPower or ShieldPower in the same spot. A test should collect one shield and then the other, and check that only the newest shield object and bar remain. It should also check that the ATK countdown keeps dropping while another timed power-up is active.